The accessor that returns an owner's default tuple list is called `aG()`, a name that says nothing about what it returns. That makes the default-tuple lookup code hard to read and easy to misuse. It should carry a descriptive name, and every call site should keep behaving exactly as it does now.

The lookup walks from an owner up through `GetParent()`. It returns the first owner whose default tuple list is non-null and either has rows (`Count > 0`) or is deliberately empty (`UseZeroTuples`). The group-specific path does a similar thing: `this.A(this.dup, group)` finds a node, the node's list is returned, and otherwise `GetDefaultTupleList()` is the fallback. All of this goes through `aG()`, so a reader has to guess what it means. I'm renaming it to `GetDefaultTuples`. That matches the existing `GetDefaultTupleList` and `GetParent` style, and a wrapper alias would just leave two names in play.

This is a rename only. The null check, the empty-but-intentional rule and the fallback order all stay as they are. The method's declaration and any callers in other files have to be renamed too, which the compiler will flag. `A` is also unclear, but I'll leave it for now. Existing tests should cover this.